The antivirus option model in the GUI no longer builds. Its switch expressions refer to enum members such as AvFileTypesToScan.Default and FullScan, and OnDemandScanType.Thorough and CustomFolder, which the antivirus IPC enums no longer define. The rest of the GUI is moving to the current member names. This model has to follow so the project compiles again. Each scan type and each file-type setting must keep the same friendly name, description, icon glyph and button or message text it shows today.

This model maps antivirus enums to what the UI shows. The friendly name for the file-types setting comes from a switch on fileTypesToScan: one member gives the Default label, one gives the Thorough label, and every other value, including any added later, gives the Executable label. Three properties switch on ScanType. One picks a description resource, one picks an icon glyph ("d", "c" or "e"), and one picks between Message and ButtonTextRun. Each of these handles Quick plus a full-system member and a custom member. The names used for those members no longer match the enums. The view models that go with this one already use OnDemandScanType.System and CustomUi, and VirusDetectedAction.Quarantine. So the fix is to make this file use the same names.

I am only changing the case labels here. The strings, glyphs and the meaning of each arm stay as they are. AvFileTypesToScan.Smart takes the Default label and All takes the Thorough label. OnDemandScanType.System takes the old full-scan results, and CustomUi takes the old custom-scan results. I am not adding new arms or reshaping the switches. The discard arms still decide what unlisted values get. In the ScanType switches, CustomExplorerContextMenu and CustomCommandLineArgs land there, which means an empty description, a null glyph and empty text. That probably deserves a separate look, but it is not part of this fix. The comment above the FriendlyName switch still names the old members, so it may need updating too.

A test should check each mapping against its resource key and glyph. Smart should map to Main_Opt_Antivirus_FriendlyName_Default and All to the Thorough label, with any other value giving the Executable label. System should give the FullScan description, glyph "c" and Message. CustomUi should give the CustomScan description, glyph "e" and ButtonTextRun. Quick should stay on "d" and Message. Other files that still use the old enum names probably need the same treatment.